The warrior's idle state never stops its navigation agent, never reads its distances each frame, and never hands its chosen destination to patrol on exit. The same is true of the other creep states. The animator state callbacks should actually run so the enemy AI behaves as written.

In IdleWarriorScript, OnStateEnter, OnStateUpdate and OnStateExit are private methods that take no parameters or only an Animator. StateMachineBehaviour exposes these callbacks as virtual methods with the full (Animator, AnimatorStateInfo, int layerIndex) signature. These look-alike methods are probably unrelated overloads that the animator never calls. So _nav.Stop() and _nav.Resume() never happen, AttackDistance and ReactionDistance are never read, and PatrolWarriorScript never receives _dest. The other creep behaviours share the mistake, so I'm fixing them all together.

The fix is to declare each callback as an override with the exact base signature and keep the bodies as they are. I could add the missing parameters without override, but I'd still be relying on a match I can't confirm. An override makes the compiler check it. Once these bodies actually run, _nav and the PatrolWarriorScript lookup need a look for null, since IdleSheepScript guards _nav and this script doesn't. A test should confirm that entering idle stops the agent, and that leaving it resumes the agent and passes _dest to patrol.